When a box is loaded onto the lift and the player releases the trap before the lift has finished rising, the upward and downward lift movements run simultaneously and fight over the lift's position. The lift can then end up in the wrong place. Dropping the box mid-rise should cleanly send the lift back down.

When a box is placed, the lift's transform becomes the box's parent and a MoveLift(true) coroutine is started. When the owner releases the trap while holding a box, the box is dropped and a separate MoveLift(false) coroutine is started. Neither call keeps the coroutine handle, so nothing stops the previous lift movement. If the release happens while the lift is still rising, both coroutines step the lift each frame in opposite directions. The final position depends on which one finishes last, and isLifted may not match what is shown.

I'll keep the running lift coroutine in a field, liftRoutine. In the release path I'll stop it if it exists before starting the descent. I'm not going with a guard that blocks the release until the lift settles, because a drop should win immediately. A test should release mid-rise and check that the lift ends fully lowered. It should also check that MoveLift's end-of-motion state is correct when it is interrupted partway, which I probably need to confirm.